The rename tests and the folder-loading tests each set up a fresh temp folder of sample files in their own way. The rename tests keep a private helper that writes each file's name as its content. The load-folder test builds its folder inline with empty files. This duplication means future tests will copy yet another variant. Test setup for "a temp folder holding these named files" should live in one shared place that every test class uses, so the fixtures behave the same everywhere.

Right now this test class has a private static NewFolder(params string[] names). It creates a random directory under Path.GetTempPath(), then writes each named file with its own name as the text. The rename test leans on that content: after renaming it reads the file back to check that the first loaded file became "Harbour Lights S01E01 - Pilot, Part 1.mkv". The load-folder test in the other class repeats the same steps inline, but with empty content. Nothing shares the helper, so every new test class probably ends up growing its own copy.

I'll move the helper into the shared FormsHelper test class as a public static NewFolder with the same signature and behaviour. FormsHelper needs a using for System.IO. The private copy here goes away, and the three call sites switch to FormsHelper.NewFolder. I'm keeping name-as-content rather than empty files because the rename assertions depend on telling the files apart by their text. For the load-folder test the content doesn't matter, since it checks which files match the "*.mkv|*.avi|*.mp4" patterns and that a missing folder empties the list. So switching it to the shared helper changes nothing it checks.

This is a pure refactor. The tests' assertions stay as they are, and they are the check: the rename flow across three folders, including the progress value at finish and the case where q.mkv is deleted before renaming, should still pass unchanged. The load-folder test should still list the media files and leave out notes.txt. The temp folders are not cleaned up, which matches what happens today.